At startup the client loads the dictionary as DIC_ITEM, but a later request for Dictionary or DictionaryList goes back to the server for the same data and caches a separate copy. The dictionary reply is identical for all three. Once it has been loaded under any of these names, all three should return that same cached reply, with no extra server request.

Right now GetGlobalData builds its cache key from dataType.ToString(), and RefreshGlobalData stores the dictionary reply under the key of whichever of DIC_ITEM, Dictionary or DictionaryList was asked for. All three cases load the same GetDictionaryReqInfo, yet they land under three keys. Get probably finds no entry for "Dictionary" after the startup DIC_ITEM load, runs the load callback, and sends another request. The cause is the key, not the load.

I will add a small key mapping that folds Dictionary and DictionaryList onto DIC_ITEM and leaves every other value as its own name. I will use it both where GetGlobalData reads and where the refresh writes. I could store the reply three times instead, but then three entries could drift apart after a partial refresh, and readers would not share one instance. Any other code that reads, keeps or drops these entries by dataType.ToString() needs a look so it uses the same key; GetGlobalDataGroup and the cache-clearing paths are likely places. The test should connect and refresh DIC_ITEM. It should then check that the reply is a GetDictionaryRespInfo and that Dictionary and DictionaryList return the same instance, even after the network is closed. It should also check that IsValid() still reports true.